Nothing covers restarting after a run ends. If the player dies, declines the revive prompt, and chooses "again", the new run must start clean: player alive, in the middle lane, with coin count not carried over. Without a test, a regression here could ship unnoticed.

The existing tests start a run and check single actions such as pausing. None of them goes through death, the revive countdown, and restart in order. The restart path is reached through Helper.OnRestartGame, which the comment ties to PauseUIItem.ReStart and JieSuanUIItem. State that lives on singletons probably leaks between runs if it is not reset: Helper.IsPlayerDie, MainPlayerController.Instance.RoadPos, and ScoreMgr.Instance's coin tally. So I am adding one test and changing nothing else.

The test starts a run and swipes left, which probably crashes the player. It advances 200 frames and then clicks Canvas/FuHuoDaoJiShi/no to refuse the revive. I call Helper.OnRestartGame directly rather than clicking a button, because it is the shared entry point for both places that offer "again". After 150 frames it asserts the player is alive, is at RoadPosition.Middle, and has GetSingleCoin equal to 2. That value probably reflects coins collected early on a fresh road, and I still need to confirm it holds for the new road.